Several data-access and service spots carry casts that do nothing: values boxed to object before becoming SQLite parameters, DateTime.MinValue cast to DateTime, cloned collections and dictionary values cast to types they already have. Remove this noise without changing behaviour.

In the upsert block, the three values are cast to object before being passed into new SQLiteParameter("Standard"…), "Shape" and "Formula". The parameter names have no prefix and are matched to the @Standard, @Shape and @Formula placeholders in both the insert and the update text; that stays as it is. The cast only matters for which constructor overload is picked. SQLiteParameter also has a (string, DbType) overload, so I need to check how standard, shape and formula are declared. If they are strings, as they probably are, a string does not convert to DbType and the (string, object) overload is still chosen. The one trap is a literal constant 0, which C# converts implicitly to an enum. That cannot happen with variables, so dropping the cast is safe here.

The same cleanup applies to the DateTime reader branch, the enumerator's Clone() result and the logData lookups in the log-merge code. There, the casts probably already match the static types. A test should confirm that the upsert still binds all three values and that the reported rowsAffected is unchanged. It should also confirm that merging two log packages still gives the concatenated array.